The main-thread dispatcher and the per-key lock queues are unreliable under load. Work posted from background threads can occasionally vanish or corrupt the main-thread queue. A single throwing action drops everything else queued for that frame. A lock queue can stop processing for good, either after one of its actions throws or when new work arrives just as the previous runner is finishing. Queued work should always run exactly once, whatever the timing. Failures in one action should be reported without stopping the actions around it, and later calls should keep working.

Update swaps out _mainThreadActions while holding a lock on that same field, and RunOnMainThread locks the field and then re-reads it inside the block. Once the swap happens, a producer that was waiting on the old queue's monitor gets in and enqueues into the new queue. Meanwhile another producer holds the new queue's monitor and is enqueueing into it as well. Two threads end up writing to a non-thread-safe Queue at once. The root cause is using a reassigned field as the monitor, so I will give the instance a dedicated readonly lock object and use it on both sides. I prefer that to switching to a concurrent collection, because the swap-then-drain design is worth keeping: actions run without the lock held and may queue more work for the next frame. The draining loop has a second problem. An exception from any action aborts it, and every remaining item in the swapped-out local queue is lost. Each action and its onComplete should run inside a try/catch that hands the exception to Debug.LogException and moves on. If the action throws, its onComplete is skipped.

LockQueue has three separate problems. It creates the per-key queue under the _lockQueue lock but then indexes the dictionary again outside that lock, racing with Add calls for other keys. Fetching the queue reference once inside the lock and using that local from then on fixes this. Next, the running flag is cleared only after the loop has left the queue's lock. Between the empty check and the clear, another caller can enqueue, see the flag still true, and return. Its item then sits there with no runner. Clearing the flag while still holding the queue lock, at the moment the queue is seen empty, closes that window.

Lock order needs checking for that last fix. The runner now takes _lockQueueRunning while holding the queue's lock. Other callers take the queue lock and _lockQueueRunning one after the other, never nested the opposite way, so I don't expect a deadlock. Finally, an exception from an action leaves the flag true forever, and no later call for that key will ever start a runner. I will catch, clear the flag, and rethrow, so the caller still sees its failure. Items already queued behind the failing one stay in the queue until the next LockQueue call for that key picks them up.

Tests should cover these cases. Hammer RunOnMainThread from several threads while Update runs, and check that the count of executed actions matches. Queue a throwing action between two normal ones and check that both normal ones and their callbacks run. Have LockQueue throw once, then check that a later call for the same key still runs. Stress concurrent LockQueue calls on one key and check that nothing is left stranded.